The cell-matching test, "component name contains 'Cell'", is written out twice: once when checking whether the assembly holds any battery-pack components and once when deleting them. These two checks can drift apart. Both operations should use one shared, documented definition of what counts as a pack cell, with behaviour unchanged.

Two places in the UI class apply the same inline test: comp is not null and comp.Name2 contains "Cell". One is the loop that returns true on the first match. The other is the collection loop in DeleteAllBatteryPackComponents that builds the items list before deleting. If someone tightens the rule in one spot, say to stop matching unrelated parts whose names happen to include "Cell", the existence check and the delete would disagree. The user could then be told there are pack components that the delete never removes, or the reverse.

I'll move the test into one private static predicate. I'll give it a comment saying that pack components are the inserted cells from Cells/Cell_<form>.SLDPRT, and call it from both loops. I'm keeping the substring match exactly as it is, null guard included, so behaviour doesn't change. Narrowing the rule is a separate decision. Any test should confirm that both the existence check and the delete select the same components, and that null entries are skipped.